Across the MXG self-test measurements, the third out parameter of checkFlagsAndPause is caught in a local variable whose name changes from file to file: doTestRetry, xTest, ignore, skipNextMeas, debugTrack. None of these names says what the value means, and some suggest the wrong meaning. That makes it hard to tell whether a measurement is supposed to react to it. Every measurement should use one consistent name that states the flag's actual meaning.

Each measurement in this file declares a local bool doTestRetry, set to false, and passes it as the third out argument to checkFlagsAndPause. It does this in three places, inside do/while loops that repeat while doTest is true. Nothing afterwards reads doTestRetry. Its name suggests it retries the test, which overlaps confusingly with doTest and runAgain. Other measurements name the same slot xTest, ignore, skipNextMeas or debugTrack. I'm treating that parameter as an abort indication and naming the local abortFlag in every measurement, so a reader knows what the value stands for. Renaming only the local, and not reshaping the method or adding handling, keeps this to a behaviour-neutral cleanup. Any decision about whether loops should stop when the flag is set belongs in a separate change.

One trap is a file that already has a local named abort next to the old doTestRetry. There the new abortFlag sits beside abort, and the two are distinct variables, so nothing collides. I still need to check the remaining measurements for an existing abortFlag declaration that would clash. I should also confirm that checkFlagsAndPause's third out parameter really carries an abort meaning, since that is the premise of the new name. Since only identifiers change, a test need only confirm the build succeeds and that measurement outcomes and logged results stay the same as before for a normal pass/fail run.